The byte-conversion and bit-reversal helpers in this file mix bare literals for bit widths (8 for a byte, 16 for a word) with a named word-width constant that is written out with its full class qualifier in some places. That inconsistency makes the shift logic harder to read and easy to get wrong when edited. I want the bit widths in these helpers expressed through the library's named constants, used the same way throughout, with every conversion and bit-reversal result exactly as it is today.

The bytes-to-uint loop shifts each byte by 8 times its index, counting from the front in little endian and from the back in big endian. The 16-bit to byte-array helper shifts by 8, and the 32-bit helper shifts by 8, by ByteConversions.WordBits and by 24. The bit-reversal routine seeds its shift counter with Convert.ToUInt16(16 - 1). So the same concept is spelled three ways: a bare 8, a bare 16, and a class-qualified WordBits. Nothing is broken in behaviour; the issue is that a reader has to know that 8 and 16 mean byte and word widths, and the qualified name hints that the code doesn't treat the constant as local.

I'll write byte-sized shifts as ByteBits and word-sized ones as WordBits, without the ByteConversions prefix. Dropping the prefix probably works because these methods live in ByteConversions or can reach its members directly, but I need to confirm that it compiles. I also need to check that ByteBits is 8 and WordBits is 16. Otherwise every shift, and the starting shift of WordBits - 1 in the reversal, would change. I'm leaving the 24 shift as it is for now. Writing it as a sum of constants reads worse than the literal, and a named constant for three bytes isn't clearly worth adding in this pass. No other file needs to change.

Tests should pin the results down against literal expected values rather than the constants. For example, {0x01, 0x02, 0x03, 0x04} should give 0x04030201 in little endian and 0x01020304 in big endian, as the comment says. The 16- and 32-bit splits should come out in both byte orders, a 16-bit value should round-trip through its byte form, and the bit reversal should return the same output as before for a few known inputs, including values with high bits set.